The generated CSR validation code has casts that do nothing. The capital and share checks cast SummaChisl.Value to decimal before dividing it by a decimal denominator. The same clean-up is needed in the related generated validators. The code should be easier to read, and validation results must stay exactly the same.

In the share-summing loop, each row adds r.Summa.AsFloat plus r.SummaChisl.Value divided by denomCur. denomCur is a decimal taken from SummaZnam.Value and is replaced with 1 when it is zero. The capital total is built the same way from ul.Capital[0]. Both places put an explicit (decimal) cast on SummaChisl.Value. Since denomCur and denom are decimals and the result is added to a decimal, the cast is probably redundant, because Value is likely already decimal. If Value were an int, the operator would promote it anyway.

I am only dropping the cast and not restructuring the arithmetic. That keeps the fraction calculation and the 0.1 rouble tolerance comparison exactly as they are. The zero-denominator fallback also stays. The sibling validators get the same treatment, including their redundant RecordMN and IValidator casts. A test should pin down that the commented cases give the same results: Summa 5000 with Chisl 1 and Znam 4 gives 5000.25. A zero denominator should still be treated as 1.